Saving the observation book from the round view's save-as does not produce the expected workbook. The same book comes out correctly from elsewhere, but from here it does not. When a round has observations from several stations, the saved book should give each station its own sheet. Each sheet should start with that station's title and list the round's rows under the header. Users export single rounds this way and need the book to be complete.

In ChSaveAsBLL.OutPutAsync, the code sets FileDir, FileName and ProcessChangeEvent on SelectSaveAs and then awaits OutPut. Nothing there tells the report which project and task to read. ChExcel is probably one of the traverse reports, which read their data through a DataProvider. Another path probably sets that provider, but this save-as never does, so the book has no source for the round's observations. The fix belongs right before OutPut. When SelectSaveAs is an ExcelReport.ITraverseReport, I hand it a new TraverseDataProvider built from CurrentProject and Task. I could set it once when AllSaveAs is built, but CurrentProject, Task and the cycle range are assigned after construction, so output time is the only point where they are known. Save-as types that are not traverse reports fail the check and behave as before.

The test needs a round with more than one station so the per-station split is really exercised. I add a second station, ST2, with point P2 in cycle 2. The fixture presumably already holds ST1/P1 with a horizontal reading of 10.00000 in that cycle. I select cycle 2 to 2, pick the ChExcel entry, and save as "book". The test then pins down four things: the result succeeds, the workbook has exactly two worksheets, each sheet's A1 holds FormatHelper.GetWord("TheStationOutDoorObsReport", station), and row 6 holds the point name in column 2 and L_Har in column 4. Those checks catch a missing provider, a merged sheet, or a layout that starts anywhere other than the top.